Some view models in other assemblies cannot be written against ElementViewModel today. Some are built from a group of models, for example the distribution view models. Others need to swap the model or element after construction, or to set the edit control themselves. Derived and external view models need this to compile and work.

Today ElementViewModel has a constructor that takes a single model and calls AddElement. Model has a private setter, Element is a get-only cast of Model, and EditControl's setter is internal. A derived class in another assembly cannot reassign its model or element, and it cannot plug in its own edit control. Callers that hold a collection of elements have no constructor to use.

I'll add a constructor that takes an IEnumerable of Element and chains to the single-model one with the first element. This fits the rule that a view model here shows one element, since IsMultiViewModel is false. A null or empty group yields a view model with no element, so Element is null. I'll widen Model's setter to protected and give Element a protected setter that writes Model. The EditControl setter becomes public. A test should check that an empty or null group gives a null Element, and that a multi-element group keeps only the first.